A player who has exactly as many diamonds as a diamond gacha pull costs cannot complete the pull, because the diamonds are not spent and the pull is not counted toward missions. Having exactly enough should be sufficient. Separately, the announcement panel handler on the view stays subscribed after cleanup and should be detached like the other view events.

In the gacha spending path, the diamond branch only runs when view.isDiamondGacha holds and user.currency is strictly greater than diamond. A player holding exactly the price skips the branch, so HandleCurrency is never called with -diamond, syncEcnomicLaw gets no "DiamondGacha" entry, and payCheckMissionDone is not dispatched. Changing the comparison to greater-than-or-equal fixes this. Equality leaves currency at zero, which is a valid balance. I keep the rest of the branch unchanged. A test should pin down exactly-equal funds: the spend happens, the balance ends at zero, and the mission event fires once. Funds one below the price should still leave the balance untouched.

In the cleanup method, every view event gets unsubscribed except onSetAnnouncementPanel. OnSetAnnouncementPanel is probably subscribed at registration, so it leaks when the mediator goes away. I add the matching -= next to the other view unsubscriptions.